Several test classes each build their own copy of a tree model folder (treemodel\name with its data set and txt files). The copies differ in small ways, such as line endings, datetime format and which optional files they write. We want every test to build these folders one shared way, matching how the tree tools write them, so that fixtures stay consistent and are fixed in one place.

TreeModel.Make writes the model folder itself. It creates the empty name.sas7bdat, then writes varlist, datetime, memo, y, ytype, target and depth with File.WriteAllText and literal "\r\n" endings. Only data.txt goes through StreamWriter.WriteLine. TreescoreTests, GainchartTests, the correcttab tests and the loadmodel test each have a near copy with different defaults. I'm moving all of them onto one T.Model helper. It writes every txt file via StreamWriter.WriteLine, as the summary says the tree tools do. It skips any entry whose value is null, which gives optional data.txt and control.txt. Make becomes a single call. It keeps its own memo default, "[TREE] model " + name. It passes target "1" and y "Y" instead of the helper's quoted "\"1\"" and "y", and a two-line varlist joined with Environment.NewLine. Depth and data pass through as before.

A few details change. datetime.txt now holds "2026/12/01 10:00:00", where Make wrote "10:00". ytype falls back to the helper's "C", which is the same value Make wrote. I'll trim "(written as obrazo_tree writes it)" from Make's summary, because the whole folder is now written that way. The risk is that some tree-edit test depends on the old datetime text or on exact bytes. That probably needs a look, since those tests should only read values back. The tree-edit tests should still pass unchanged, and they are what confirms the folder is equivalent.